Two bugs in the game app. The controller timer can tick while the new-game dialog is still open and act before any game exists. After the consumption panel is confirmed, the player can be charged a different amount from the price shown. Play should wait until a game has started, and the charge should match the displayed price.

In SpielApp_Shown the timer gets hooked up and started with WarteAufUser set to false. The new-game dialog comes after that, so every tick while the modal dialog is open goes to TimerEventProcessor with no game set up. The doc comment already says the flag is supposed to be set by the dialog flow. I'll start with WarteAufUser = true so the controller waits, and let the dialog flow clear it once play starts. I still need to confirm that the start path really clears it, and that the cancel path leaves it alone with no AktSpieler. A test should check that WarteAufUser is true from inside the dialog, and false again after starting.

In eventKonsumDialogWeiter, Einkaufen() runs before CalcEinkaufspreis() is read. The existing comment admits the charged amount can then differ from what was shown. I'll compute the deduction first and call Einkaufen() afterwards, rather than caching the price somewhere else. A test should confirm that one human turn leaves the expected Geld and moves to the next player.